When several table-function dependencies point to the same function, every code entry for that function ends up carrying the ID of the last such dependency. The link between each dependency and its own code entry is lost, so code saved or restored per dependency is attributed wrongly. Each dependency's ID should land on its own code entry.

Today SetTableFunctionDependenciesID walks _tableFunctionDependenciesList and, for each dependency, uses FindAll to find every entry in _functionCodeList with the same FunctionSchema and FunctionName. It stamps the dependency's TableFunctionDependencyID on all of them. When two dependencies refer to the same function, the later pass overwrites the earlier one, and every matching code entry keeps the last ID. Matching by name cannot tell the entries apart. What does tell them apart is their position: _functionCodeList holds one code entry per dependency, in the same order as the dependency list.

So I keep a running position, declared before the try, and assign each dependency's ID to _functionCodeList at that position, moving on by one per dependency. This depends on the two lists having equal length and matching order. I should check where the code list is built to confirm that. If the code list is shorter, indexing throws inside the try and falls to the existing catch. The summary comment needs rewriting to describe the new rule. A test should cover two dependencies on the same function and assert that each code entry gets its own dependency's ID.